GetAbsolutePath only works on Windows. On Linux or macOS the assembly location contains no backslash, so the folder prefix is lost and the caller gets the bare relative path back. Data files beside the library must be found on every platform.

Right now GetAbsolutePath takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf('\\') + 1. On a Unix path there is no backslash, so the index is -1. The Substring becomes Substring(0, 0), the prefix is empty, and "data.xml" comes back unchanged. I'll cut at Path.DirectorySeparatorChar, which is the backslash on Windows and '/' elsewhere. Windows behaviour stays the same.

I could use Path.GetDirectoryName plus Path.Combine instead. But the documented contract is plain concatenation without normalizing, and Combine drops the folder when the argument is rooted, so I keep the concatenation. The doc comment should say "directory separator" rather than backslash. I'm also adding a File alias to System.IO.File, probably to settle an ambiguity with another File type that one of the usings brings in. That still needs a check.

A test should compare GetAbsolutePath("data.xml") to Path.Combine(Path.GetDirectoryName(library), "data.xml"), using the library's own Location, so it passes on any OS.